In the job add/edit screen, a local variable that holds contact IDs for a job is named `customerIds`. That misleads anyone reading the cleanup that removes job contacts. Rename it so the name says what the collection holds, and leave behaviour unchanged.

When the job has a `LocalCustomerId`, the code calls `_customerService.GetJobContactByJobId` for the job's `JobId`. It projects each result to `ContactId` and stores the list in `customerIds`. If that list is not null or empty, it passes it to `DeleteJobContacts` with the same job ID. The values are contact IDs, not customer IDs, and the deletion targets job contacts. The current name invites someone to assume customers are being removed, or to pass the list somewhere that expects customer IDs.

I'm renaming the local to `contactIds` and updating its two uses, the emptiness check and the `DeleteJobContacts` call. Nothing else changes. The null-tolerant `EmptyIfNull`, the `IsNullOrEmpty` guard and the await stay exactly as they are. This belongs with similar naming cleanups elsewhere, such as `quoteListService` becoming `communicationTabService`. No new test is needed. Any existing coverage of job contact deletion should still pass unchanged.